The generated On-hook event files for the HookEvents.Terraria event-args delegates fail to compile, or risk failing, when some namespace or type named System can be reached from inside On.HookEvents.Terraria. The add and remove accessors write partly qualified names such as System.Type, System.AsyncCallback and System.IAsyncResult. C# resolves these from the enclosing namespaces outward, so such a name can bind to the wrong symbol. Every framework type these accessors name should resolve to the real .NET type, whatever else the project or its references declare. The lookups must still find the same members as today.

Each event here, Invoke, BeginInvoke and EndInvoke on TargetClosest_WOFEventArgs.OriginalMethodDelegate, has add and remove accessors. They call HookEndpointManager.Add or Remove with a MethodInfo from GetMethod. That GetMethod call takes the method name, instance, public and non-public binding flags, a null binder, an exact parameter type array and null modifiers. The type arrays are built as new System.Type[], and BeginInvoke and EndInvoke also use typeof(System.AsyncCallback) and typeof(System.IAsyncResult). The code declares the hook types as global::HookEvents.Terraria..., but it writes the framework types without global::.

That mismatch is the problem. This code sits inside namespace On.HookEvents.Terraria, so C# looks up the leading identifier System in On.HookEvents.Terraria first, then On.HookEvents, then On, and only then at global scope. If any of those scopes, or a type nested there, has a member named System, the name binds to it. Then System.Type either fails to compile or means something else. The hooked game code has a large namespace tree and the generator emits nested types freely, so this is a real risk. One such name is enough to break every generated file.

The fix is to prefix every framework reference in these accessors with global::, giving global::System.Type, global::System.AsyncCallback and global::System.IAsyncResult. A using alias or a file-level using static is another option, but it depends on what each generated file's header holds. It also does nothing for names already written in dotted form. Full global qualification is what the generator already does for the HookEvents types, so this follows its existing pattern. It also makes each accessor read the same wherever it lands.

The changes must stay strictly textual. typeof(bool) and typeof(object) use C# keywords, which never go through namespace lookup, so they stay as they are. The same does not hold for typeof(nint) in the delegate-constructor lookups elsewhere, since nint is only a contextual keyword and a type named nint in scope would take its place. The unqualified BindingFlags here probably comes from a using System.Reflection directive. Such directives resolve from the global namespace, so that name is fine where it is. The flags, the parameter order and the array contents must not change, or GetMethod stops matching and returns null. The add and remove accessors must also keep identical lookups so that removal finds the method the hook was attached to.

The same edit has to reach the sibling generated files. One of them has the GetSpawnSource_NPCHurtEventArgs delegate, where the fully spelled System.Reflection.BindingFlags values and typeof(System.AsyncCallback) need the prefix. In that file the bare Type in new Type[] relies on a using directive and can probably stay. Others have SetTargetTrackingValuesEventArgs and TryTrackingTargetEventArgs, whose GetConstructor calls build new System.Type[] arrays. Since further files change as well, I should fix the template in the generator rather than only the emitted output. Otherwise the next regeneration brings the partial names back, and I still need to check whether the generator emits System-qualified names anywhere else.

A test should compile the generated hooks in a project that deliberately declares something named System inside the On or On.HookEvents namespace tree, and check that this compiles cleanly. At runtime it should check that every GetMethod and GetConstructor call in these accessors returns a non-null member. The Invoke, BeginInvoke and EndInvoke lookups should keep resolving to the one-bool, bool-callback-state and IAsyncResult signatures. Finally, attaching and then detaching the same delegate instance through each event should leave no hook behind.